The code that builds the utility list from the registry is hard to read. Its local variables have names like text, text2, num, num2, flag, empty, value, str29 and str30. The index of the last backslash in the exe path is called ap_num, and one loop variable takes the same name as the App.lstApInfo list it walks over. Anyone who needs to debug why a utility is skipped or shown has to work out what each variable holds. I want these names to say what they hold, and the behaviour must stay exactly the same.

The method walks the subkeys under the ApInfo registry path. It skips "appcenter". For each other subkey it opens name + "\\" + subkey and reads Special and MinorVer. When Special is 0 and MinorVer is not 1, it skips the entry. Otherwise it fills an ApInfo from values such as Uninstall, Version, BtnNor2 and ResideAp. It then checks the required fields, logging the subkey name when bOnce is set, and adds the item to lstAp unless an entry with the same ap_name is already there. A second method looks for the "ambient led" entry, reads the AmbientLED key's Path, and launches AmbLED.exe from that folder with "/sa". The logic is easy to follow, but the names hide it.

The worst names are the ones that mislead. ap_num holds the result of LastIndexOf('\\') on exe_path, not a number of apps, so I'll call it slashIdx. value holds the folder part of exe_path, later joined with item.resideAp, so exeFolder fits. num and num2 become special and minorVer to match the registry values they read. flag becomes bListed, the subkey string becomes subKeyName, and the built path becomes subKeyPath. text becomes btnNorPath. str29 and str30 are only fallback strings passed to GetMultiLangStr, so they become noUtilityText and unknownText. In the LED method the loop variable lstApInfo reads like the collection itself, so it becomes apInfo, and the path string becomes ambLedPath.

There is also a small alias: subKeyNames is copied into array only to be looped over. Looping over subKeyNames directly does the same thing with less noise, so I'll drop the copy. I'm keeping this pass strictly to names and that alias. I won't reorder conditions, change the try/catch layout or touch the log text apart from the variable it prints. A pure rename is easy to review and can be checked line by line for equal behaviour.

The risks are scope and shadowing. btnNorPath stays declared at the top of the method as text was, so its lifetime does not change. special, exeFolder, slashIdx and bListed stay declared inside the foreach, so each subkey starts with fresh values as before. Using slashIdx in both methods is fine because they are separate scopes. I need to check the rest of the first method, past the lstAp.Add call, for any remaining use of text2, num or flag, and rename it too. A missed one would either fail to compile or, worse, bind to some other name. I also need to make sure none of the new names clash with a field or property of the class. Several log calls concatenate the subkey name, and every one of them has to move to subKeyName.

Nothing outside these two methods should need to change, since only locals are renamed. Any public member or ApInfo field names stay as they are.

For verification, a build must pass first. A test over a fixture set of registry entries should then produce identical lstAp contents. It should cover several cases: the "appcenter" subkey is skipped, and Special 0 with MinorVer other than 1 is skipped. A missing or nonexistent BtnNor2 drops an entry when Special is 0. A ResideAp that is missing next to the exe clears resideAp and bIsReside, and a duplicate ap_name is added only once. For the LED path, the launched path should still be the Path folder plus AmbLED.exe.